The rate-the-app prompt still stores whether the player rated, declined or postponed in the older PersistentData store, while the rest of the game's saved state is moving to SaveGameData. That choice should live in the same store as everything else, so it is saved and loaded consistently.

Today GetRateStatus reads an int under the key "rta_" plus BrainsssGlobals.Version(), defaulting to RateStatus.NONE. SetRateStatus writes that key and calls ForceSave at once, all through PersistentData. The buy prompt, the online query, UserQuery, BrainsssUserStats and the application's patch loading are being moved to SaveGameData in the same pass. Leaving this class behind would split player state across two stores. I keep the key format, the NONE default and the immediate ForceSave exactly as they are, and change only the store. The key format matters because the version in the key makes each release start again from NONE.

Nothing in this change copies values from PersistentData into SaveGameData. A player who already answered for the current version might therefore see the prompt again, and that still needs a look. I also need to confirm that SaveGameData.ForceSave writes at once, the way the old call did. A test should set each RateStatus, read it back through GetRateStatus under the same version, and check that an unset version returns NONE.